Error-tracking calls in the Outlook add-in's UI code go through the unqualified name `Helpers`, which no longer resolves reliably to the shared data library's helper class. Every catch block must still report to the shared `TrackEvent` so error IDs such as 086 keep being recorded.

Right now the catch block here calls `Helpers.TrackEvent("Error 086", exception.Message)` and then shows a MessageBox with "Message ID:086". The file imports `Cyvanor.Pritenia.Shared.Data.Helpers` and relies on the simple name `Helpers` binding to the class of that name inside it. That binding is fragile. Some other `Helpers` symbol reachable from these UI namespaces probably makes the name ambiguous or points it at the wrong thing. I still need to confirm exactly which symbol collides.

I could fully qualify every call, but that makes each catch line noisy. Renaming the shared class would ripple through other projects. A file-level alias, `DataHelpers`, pinned to `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers`, is the smallest fix. The existing namespace import stays for the other types it supplies. The event ID, the message passed in and the dialog all stay the same. The same edit is needed in the other UI, PopOutWindows and FormRegionParts files that call `TrackEvent`. A build check plus a test that forces this path and asserts "Error 086" is tracked with the exception message would pin it down.